Several test classes each keep their own copy of the same helpers: one that finds the event on the run's current unknown map node, and one that checks whether the battle is waiting for the player. These copies can drift apart. Each helper should be defined once and used everywhere.

In this test file there are two private static helpers. Ev reaches from RunManager.Instance.UnknownMapNode to its Event component, with null-propagation along the way. PlayersTurn checks four things on the battle: PlayerState is BattleState.Normal, CanEndTurn is true, CardsToUse is empty, and CardInUse is null. At least six other test classes carry the same Ev line word for word, and three of them carry the PlayersTurn line too. If one copy changes and the others do not, tests start to disagree about what "player's turn" means.

GameHost is already shared by every test, so I'll put both helpers on it as public statics and remove the local copies. Each file then gets `using static Game.Tests.GameHost`, so call sites stay as plain Ev and PlayersTurn() and need no edits. I considered a common base class, but these are static helpers used by unrelated classes, so a base class would be heavier than needed. The GameHost versions refer to Battle.Instance and RunManager.Instance directly, because they cannot rely on each class's B and Run aliases. The local B, Run and other aliases stay in place. Behaviour should be identical, so the existing tests passing unchanged is the check.